Several game scripts, including the grenade and spawners, evaluate each condition into a throwaway local named flag or flag2 and then branch on it. This adds noise and makes the logic harder to read. The conditions should be tested directly, with behaviour kept exactly as it is.

In Grenade, Update stores whether more than 2 seconds have passed since startTime and explosed is still false in a bool flag, then tests it. OnParticleCollision does the same with the zombie tag check before dealing 100 damage. The temporaries carry no meaning of their own. Each is read once, immediately, so they only add a hop between the reader and the condition. I'll move each expression straight into its if. I could instead give the temporaries descriptive names, but the existing comments already explain intent, so inlining reads better. Nothing is reordered and nothing is evaluated twice, so there's no side-effect edge case.

The same pattern appears in EgyptSmoke and both InstantiateZombie spawners, and I'll clean those up too. In EgyptSmoke I'll also collapse the DanboHealth local into a direct call. Any test should pin down unchanged behaviour. That means the blast still fires only once, after 2 seconds, zombie-tagged objects still take 100 damage per collision, and the wave spawn counts stay the same.